The main property window's code no longer lines up with the shared settings, messaging and data helpers the rest of the application now uses, so it does not build and its buttons cannot work. The contract-notice button also checks the payment-notice names, so choosing contract SMS skips the SMS settings check and falls through without an "SMS" label. The close-confirmation prompt is never connected to the window, and the automatic backup has nothing that actually copies the database. The window should build, send payment and contract notices on the right channel, back up on schedule, and honour the close prompt.

Right now this part of the main form refers to names that the shared module and the rest of the form no longer offer: Fichierini, FrmtDt, ConvUf, ShowMsgDesign with ClassSettings titles, Iudeform, E2mail, BodyMsg, UrlAkd, SerlAkd, BeforDId, IsActivated, a txCurnt() call and a Cancle value. The other half of the form already reads settings through AppIni and formats dates with DateFmt, and the shared module now declares FormTitle, FormQuery, AkodDays, EmailMode and EmailBody. I bring this file onto those names so both halves agree. Qer is declared but never created, so any TxtFn call in the report or invite handlers would hit Nothing; I make it New, and declare cR_Err and SerlNum here because the backup and report code use them.

The contract-notice handler is a copy of the payment one and still compares TypeMsg with "DofSms" and "DofEmil". Since the event name for contract buttons is the Akd one, neither branch matches, MsgId stays empty and the SMS settings check never runs. Switching the comparisons to "AkdSms" and "AkdEmil" fixes both. Both handlers then call CheckSmsSettings where they called SndSms and ShowMessage with My.Resources.Warning where they called ShowMsgDesign, and the progress display is Timer2 rather than whatever txCurnt() returned.

The handlers end by calling GetAccAct and GetAkdAct, and the backup path calls ExcuteBackup, so those have to exist in this class. For payments I set the channel value from TypeMsg ("sms" or "mailsp") into dhv1kYLfmUG, clear BFN1kjP0fQw and run cBf1AlGwCQu on its own thread; the names are unclear but they are what that sender reads. For contracts I set CustSrcFirndFld to "Tahvil" or "Adviz" and CustSrcWhere to "1=1 " and run LodCustInfo1 on a thread. I keep these on background threads rather than calling them inline because the panel switch and Timer2 are meant to show progress while sending; whatever those workers touch on the UI still needs a look for cross-thread access.

For the backup I copy the open database file, Conn.DataSource, to the target path. Conn now comes from DataModule.Connection, so the data source should point at the live file. The path is built with backslashes, so I replace them with the platform separator, create the folder when the directory part is non-empty and missing, and overwrite an existing file of the same name. Copying the file is simpler than an export through the connection and matches how the caller already names a single target file. The date write in SettingSall stays after the backup call, so a failure leaves the old date and the next start tries again.

The closing handler has no Handles clause, so it never runs; I add Handles MyBase.FormClosing and set n.Cancel = True in place of Cancle. The condition stays as it is: cancel only when the answer is No and a backup setting is stored. The report and invite handlers switch to EmailBody, EmailMode, ShowControl, AppIni and Decrypt, still clearing the mode once AppEmil returns. Activ_Click and the contract list button switch to ShowControl, with the list title built from AkodDays and DateFmt and the query from a7a1AauISIF; DemoVer_Click switches to the shared SystemActivated name without changing its behaviour.

Tests should pin down that an "AkdSms" event runs the SMS settings check and an "AkdEmil" event labels the title with the e-mail id, that the payment and contract senders get the right channel values, that a backup lands in a folder that did not exist and replaces an older file, that the stored date updates only after a successful copy, and that closing is cancelled only for No with a backup setting present.